On the receipt-preparation items screen, each row still uses the old +, -, X and B buttons, and there is no way to set a line to its ordered quantity from the row. The rows need to offer the extra codes, the lot list, a typed quantity that is saved when the field is left, and one-tap levelling to "Naručeno", so that lines can be filled in quickly and correctly.

Today the view model has four row commands: ButtonClickAtribut, ButtonClickedSubstract, ButtonClickedAdd and ButtonClickBarcode. Each takes the row's _stavkaEditLayout as a View and casts its BindingContext to StavkaPripremePrimke. The code-behind's KolicinaInput_Unfocused saves a typed quantity by calling UpdateCommand on the Editor's BindingContext. I am building the rows in code instead, through BuildListSelector in the StavkePRPView constructor. Once I do, these View-parameter commands and the XAML unfocus handler have nothing left to bind to. I am removing them rather than keeping them as dead entry points. LevelCommand stays, because it already takes the line directly.

For events on controls built in code, a small behavior can turn the event into a command and follow the element's BindingContext. The Unfocused save and the label taps can then resolve against the row's own line, with no casting of views in the view model. I still need to check that nothing else uses the removed commands.

The test should check these things. Tapping "Dodatne šifre" on the milk row shows the extra code. The yoghurt row's lot button opens "Lot brojevi stavke". A typed 30 is stored on the phone after the field is left. Tapping "Naručeno" levels the line to 24 and stores that value. The stock after closing reflects the levelled quantity.